The offline-graph enums FileSourceMode, SignalMirrorMode, ClearGraphMode and LiveDataMode are declared twice in the qualelia.View.GraphMan namespace. The duplicates stop the assembly from compiling. Each type should have exactly one declaration so the project builds again and every user refers to the same type.

This file declares several small enums for the offline graph. Four of them, FileSourceMode, SignalMirrorMode, ClearGraphMode and LiveDataMode, are also declared in OfflineGraphConfig.cs in the same namespace. That is a duplicate type definition, so the compiler rejects it. I keep the copies that live beside the configuration that uses them and delete these four here. I leave a one-line comment pointing readers to the other file. The remaining enums stay where they are: OfflineXAxisRangeMode, the one ending in Double, and the x-base column enum with None, Absolute and Relative.

Before deleting, I need to check that the other declarations have the same members in the same order. That means Never, Always, OnSignal for SignalMirrorMode and Never, IfFileNotFound, OnSignal for ClearGraphMode. If settings are probably saved as integers, any reordering would silently change stored values. I also want the doc comments that describe FileSourceMode and LiveDataMode to survive on the kept copies. This is part of a wider cleanup of ambiguous names, which other files handle with global using aliases. A test should confirm that the assembly builds and that saved offline-graph settings still load into the same enum values.